When the large navigator is detached and floats beside the main window, the main window still lays the video out as if the navigator were merged, keeping the 40 px bands above and below it after every resize. The bands should be kept only while the navigator is merged.

When a window is open and the first frame has arrived, HandleNormalResizing calls ShowEditVideoWindow. It then forces panelMainUpper and panelMainLower to 40 px whenever m_form_navigator is large and Visible. That check ignores whether the navigator is merged. The 40 px bands match what the base-position OK/Cancel code sets for the merged layout, so a detached navigator should not trigger them.

I could undo the bands only in the unmerge branch of the merge toggle. That would not hold, because the next resize would put the 40 px back. So I add IsMerged() to the condition inside HandleNormalResizing itself, and update its summary to match. The merge toggle also has to call HandleNormalResizing in both directions, so that switching modes lays the window out again straight away. The simple UI path and the no-window or no-frame guard stay as they are.

A test should cover a large, visible navigator in both modes after a resize or a toggle. Merged, the bands should be 40 px. Detached, they should not be forced to 40.